Controlbox ID data records keep their raw bytes, but they cannot fill their own ParsedData with decoded text. Every caller has to convert the record to an ID element and copy the formatted value back. The records should decode themselves when given an ID data parser, as the diagnosis faults data does.

The class already has transferDiagnosisCBIDInfo2CBIDInfo. It takes a clsCBIDDataAbstract parser and returns an IIDElement whose FormattedValue is the decoded text. So I add a public sub that takes the parser, calls that transfer and assigns FormattedValue to ParsedData. I don't rewrite the decoding here, because then the same bytes would be decoded by two code paths. This also mirrors the parseRawData I'm adding to clsDiagnosisFaultsData, so both record types work the same way. If the transfer returns Nothing, I leave ParsedData as it is rather than clearing it. A test should cover that case.

While I'm here, the buffer used by the non-parsed-values property changes its name from strNonParsedValues to sNonParsedValues, matching the faults class. Wherever that variable is declared probably needs the same rename, and I still need to look for it. The output should stay the same: each byte in decimal, separated by single spaces. A test should check that this text is unchanged, and that after parsing, ParsedData equals the transfer's FormattedValue.